Talking to a main-task NPC again while sitting on a reward step arms that step's reward a second time. A player can then collect the same main-task reward more than once. Each reward step should pay out exactly once, even when its dialogue is reopened.

In MainTask, opening the task dialogue loops over JiangLiID. Whenever MainTaskID matches an entry, it calls Canjia, which sets the saved "mainIsjia" flag. Nothing remembers that this step has already armed its reward, so reopening the dialogue re-arms it after jiangli has paid. I plan to have Canjia also save the armed step under t + "jia", and to skip arming while that saved value equals MainTaskID. Because the value is kept in PlayerPrefs, it survives reloads just as the flag does. A quest test should reopen the elder at a reward step, and again after Normaltj advances the task, and check that ChaMoney stays at 220.

The quest test's list probably also needs registering through Host.Prefab. In this test file, the asserts that lootPanel and gear are inactive right after Take or TriggerExit probably need a Host.Frame() first. My guess is that the host now applies these closes at the end of a frame, but that needs a look. The same fix applies to the furnace and menu tests.